Copying a table from MS Access into MS Access with the DB Converter loses dates. Each side should be treated as MS Access and use its own date formats. Today the destination is not recognised as Access when the source is Access, so dates do not arrive with the rows. Access-to-Access copies should carry dates over correctly.

In both transfer routines of this module, the code first sets destDBtype to the raw combo text and then runs one If/ElseIf chain across both combos. When the source is "MS Access", the first branch sets sourceDBtype = "Access" and the chain ends. The destination branch never runs, so destDBtype keeps the display text "MS Access" rather than "Access". The same happens for an SQL Server destination whenever an earlier branch matches. Later code that keys date handling on destDBtype then probably finds no matching format for the destination.

The fix is to split the chain into two separate If blocks, one for the source and one for the destination, so each side is mapped on its own. Reordering the single chain would not work, because any one chain can set only one side. The same fault is in the Access transfer module's two routines, so I'll make the same split there with strDBTypeSource and strDBTypeDestination. Other source/destination pairs also go through these chains, so I should check that they still map as before. A test should copy a date row from Access to Access, each side through a DSN named like the database, and check that the date arrives intact.